The helper that checks where a plane lands in the viewport pools the error of all four edges into one length, so small per-edge float error can add up and fail a correct placement. Each edge should be held to the tolerance on its own, and failures should print exact expected values.

Placed builds the expected left, right, bottom and top as a Vector4 and passes only if the magnitude of its difference from the measured Vector4 is under 1e-4f. That is a Euclidean norm over four components, so four edges each slightly off can together exceed the limit even though no single edge is wrong by that much. The failure message also relies on Vector4's string form for the expected value, which probably rounds and hides the very digits that matter when the check fails.

I want the tolerance to mean "every edge is within 1e-4f". So I put the expected and measured values into float arrays, pair them with Zip, and take the largest absolute difference with Max. I print the expected values joined by spaces so they keep full precision. The measured side still prints as m. The file needs System.Linq for Zip and Max, and I should check that it is already imported. A test should show that a placement with tiny errors on several edges passes, while a single edge off by more than 1e-4f still fails.